Two things go wrong in the maintenance lists. In Occupations, which is backed by a DataSet, clicking the grid's new-item row should give a fresh row to type into while the occupations already there stay visible. The text typed there should then be saved when Apply is pressed. Today that does not reliably happen. In Referrers, after adding a new referrer and typing its last name in the detail form, the new grid row should be redrawn and show that name. Both matter because users lose entries or see stale, blank rows.

The existing tests in this class already drive maintenance screens the way a user would. They open a view through OpenMaintenance, reach the grid through MaintenanceGridControl, and simulate mouse and focus events by invoking OnMouseClick and OnLeave through reflection. Then they press btnApply and check both the grid and the database. The payment-type and referrer tests follow that pattern. So the two new behaviours I am covering belong here, as J94 and J98, driven the same way.

For J94, the Occupations list differs from the others because its data source is a DataSet's table rather than a plain object list. Adding through a DataView hands back a pending row that only becomes a real row once editing ends. So a click on the new-item row has to open such a row without hiding the rows already listed. Ending the edit when the grid loses focus has to commit the typed value before Apply saves it. I suspect the grid's new-item handling was written against object lists and needs a look for the DataTable case. That is probably where the code change goes, and possibly also in how leaving the grid ends the current edit.

The test seeds one occupation, "Nurse", straight into the database with SoloDatabase.Execute before the view opens. It then clicks at a point four pixels above ColumnHeadersHeight at x 40, which I take to be the band where the new-item row is drawn. It raises MouseDown and then OnMouseClick with the same arguments so the hit test and the click agree. It types "Teacher" into EditingControl, fires OnLeave, and applies. The expectation is that RowCount is 2 and the sorted saved names read "Nurse|Teacher". That pins down three things at once: the earlier row stays shown, exactly one row is added, and the typed text reaches the database rather than being dropped or saved empty.

For J98, a referrer appended through the embedded navigator's Append button is edited in the detail form, not in the grid cells. The detail controls write to the bound item. The grid only repaints a row when it hears the list or item change. For a freshly added, still-pending item, that notification probably is not reaching the grid, so the row stays blank until something else forces a paint. I would rather have the grid invalidate the row when it learns the item changed than force a whole-grid refresh after every edit. Refreshing everything would hide the real defect and cost redraws on every keystroke.

The test records, through the grid's Invalidated event, whether any invalidated rectangle covers GetRowDisplayRectangle for the new row's index. It sets ReferrerLastNameTextEdit to "Smith" and calls ValidateChildren so the binding pushes the value. After Apply it checks both that the row was redrawn and that the cell bound to ReferrerLastName formats as "Smith". Checking the cell value alone would pass even if the screen never repainted. Checking the invalidation alone would not prove the right value is displayed.

One edge case I want to keep in mind is that the row index must stay valid between Append and the check. The test holds the DataGridViewRow itself, so a re-sort after Apply would still find the right row. Another is that the invalidated rectangle must fully contain the row's rectangle; a partial repaint of the row does not count.